The bottom toolbar's left and right buttons only work while the form is in Edit context. Users creating a new record cannot insert a LAN entry, and users who are only viewing cannot send all facturas. Insert should work in Edit and New, and send-all should work in Edit, New and View.

Right now the handler switches on selectedType. For TBarBottom.iLeft and TBarBottom.iRight it then switches on m_ctx, and only Ctx.Edit has a case, calling InsertLan() or SendAllFacturas(). In any other context the inner switch matches nothing and the click is silently swallowed. Every other item falls through to the parent's handler. So the restriction comes entirely from those one-case inner switches. The fix is to add the extra Ctx values as stacked case labels: New for the left item, and New plus View for the right item.

I'm keeping the inner switch instead of changing it to an if/else, because it matches the style already there and adding contexts later stays trivial. I'll update the comment to match. Whether InsertLan and SendAllFacturas actually behave correctly for an unsaved New record, or in read-only View, still needs a look, since both probably assume an existing record. A test should confirm that each item fires in its allowed contexts and does nothing in the others.